This editor and a few wizard pages inside the FenroNor namespaces probably no longer build, because the bare name PlantToolResources on the language-changed event references seems to resolve to something other than the resources class. They should build again, still re-localizing once per language change.

Right now the constructor removes and then re-adds OnCurrentLanguageChanged on PlantToolResources.PlantToolsLanguageChanged, and Dispose removes it when disposing. Inside namespace FenroNor.PlantProjectSetup.LookupSettings, C# name lookup walks up through the enclosing namespaces. It probably reaches a namespace named FenroNor.PlantToolResources before it would consider a type brought in by a using directive. So PlantToolResources binds to the namespace, and the namespace has no member called PlantToolsLanguageChanged. I still need to confirm that this namespace exists and holds a class of the same name.

My fix is to qualify the reference as PlantToolResources.PlantToolResources. I prefer that here to a using alias because it is short and sits in the same enclosing-namespace context as the other pages. The same ambiguity affects the wizard pages under FenroNor.PlantSpecDrivenCommon and FenroNor.PluginUtils, so they need the same qualification. One sibling editor spells out the full FenroNor.PlantToolResources path, which works just as well. The Dispose unsubscription has to change too, or it still binds to the namespace and the project does not build. The check is that the project compiles, that Localize runs exactly once per language change, and that no call happens after Dispose.